After an upload, UpdateProject writes online ids onto a person's facts and onto relationships whose people are both online. It leaves the person's citation references and media references with no online id. Later syncs and mappings then cannot match those links to their online records, so they may be sent again or lost. The links should carry their online ids too.

UpdateProject goes through each person with the sent fact id to online id map. It sets fact AmtIds, and it composes relationship AmtIds once both ends are online. Citations keep their own AmtId, but their References never get one, and person.Artifacts are never touched. Online, a citation reference is named by the citation id and the fact id joined with an underscore. When the reference is to the person, the fact part is empty. So I can build the reference id once the citation itself is online. For a person-level reference, FactId marks the person, which I check with IsPersonFactId. The id is then the citation id plus "_" with nothing after it. For a fact reference I look up the fact with FindFact and use its AmtId. If that fact has no online id yet, I leave the reference null rather than write a half-built id.

I skip references that already have an AmtId, and those whose Operation is Delete. Media references without an id get one from MediaAmtId. Its rule probably needs a look, to make sure it does not give a wrong id for a media item that is not online yet. A test should check both reference forms, the null case for a fact that is not online, and that deleted references stay untouched.